The code refers to the VAF configuration types (security user levels, the JSON editor schema) through a `CyviRel.VAF.Configuration` namespace. Those types actually live under `MFiles.VAF.Configuration`, so the references need to point there for the vault settings manager and related components to build against that library.

Right now the settings manager constructs its `SecuritySettings<VaultSettingsSchema>` with `CyviRel.VAF.Configuration.SecurityAttribute.UserLevel.SystemAdmin`. `GetConfigurationSchema` declares its return type as `CyviRel.VAF.Configuration.JsonEditor.Schema`. The configuration types are actually exposed under `MFiles.VAF.Configuration`, so these fully qualified names need to target that namespace. I'll keep the full qualification rather than adding a using directive, because the surrounding code is already written that way. Behaviour stays the same: SystemAdmin remains the level, and the schema generator is untouched. The `CyviRel.VaultSettingsManager` namespace and the schema types also keep their names.

The same rename has to reach many other files. That includes the generated schema node classes with their `JsonConfEditorAttribute`, `Security`, `JsonMapping` and `JsonValueMapper` attributes, and the cloud agent service. There, `CyviRelAPI.Vault` probably becomes `MFilesAPI.Vault` as well. Short forms such as `VAF.Configuration.SecurityAttribute` resolve relative to the enclosing `CyviRel` namespace, so they need full qualification too. The main check is that the project compiles. I also want a test confirming the generated schema still carries the SystemAdmin security level.